The menu tests press buttons that a real player could not tap. Hidden buttons, disabled buttons, and buttons inside closed panels all still fire, so the tests can pass while a real player would get stuck. Tests should only be able to tap what a player can, and should report when a tap is impossible.

Today the test helper's Press either flips a toggle or invokes a button's onClick, with no look at whether the thing is visible or interactable. That lets the menu tests get away with shortcuts. They close the about panel by pressing "about" again while the main menu is hidden. They press "reset_hud" without opening settings. Once Press refuses hidden or non-interactable targets and returns false, those shortcuts break. So the scene builder needs back buttons inside the panels ("about_back", "settings_back", "support_back") and an "isee" button on the message panel. The tests then need to walk the real path: open settings, reset the HUD, go back.

I'm making Press return a bool rather than throw. That way a test can assert that a press fails. Right after first launch, "videos" and "select_level" should not be tappable, and I'll pin that down with Assert.False. The command-line runner should print why a tap failed and carry on. The network tests that pressed "support" twice, or called isee directly, probably need the same updates.